The updater decides where it is running from (the install root, or the updater copy under it) by trimming only a trailing backslash from its base directory before comparing or using it. A trailing forward slash, or a platform whose separator is not a backslash, leaves the separator in place. Then the "must run from the updater copy" checks and the install-root detection can fail, and the bin mirroring starts from the wrong path. Any trailing separator should be stripped consistently. Separately, the recovery sessions the updater builds must keep carrying their job id under the background-session record's reworked shape.

In four places the updater takes Path.GetFullPath(AppContext.BaseDirectory) and calls TrimEnd('\\'). The InstallRoot getter does it to see whether the last path segment is "updater". The apply entry point and the recovery entry point do it for an OrdinalIgnoreCase comparison against UpdaterDir, and refuse with exit code 2 on mismatch. MirrorBin does it to get the source directory it copies into UpdaterDir. Only a backslash is trimmed, so any other trailing separator survives. Path.GetFileName of such a string returns an empty name, and the string comparison no longer matches.

I am choosing to trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. The alternative is a Path.TrimEndingDirectorySeparator call. That helper leaves a root like "C:\" alone, and here I just want every trailing separator gone, the same way in all four call sites, so they agree with each other and with UpdaterDir. Keeping the same expression everywhere also keeps the apply and recovery guards comparing like with like. I will leave the comparison mode (OrdinalIgnoreCase), the SYSTEM-SID check, and the job-id hex/length checks exactly as they are.

On Windows GetFullPath probably already normalizes forward slashes to backslashes, so the observable change there is likely small. The point is that the trim no longer hard-codes one separator. Other code nearby is written with non-Windows in mind, for example FindCandidates choosing the process name by OperatingSystem.IsWindows. A doubled trailing separator is also covered, because TrimEnd removes every trailing occurrence. One thing I need to look at is how UpdaterDir itself is built. If it ever ends in a separator, the guards would still fail after this fix.

The second piece is forced by the shared record. BackgroundSession's optional job-id parameter is now named RecoveryJobId. That probably distinguishes it from the installer job that OfficeInstallerJob names per profile and job id. Both places in the updater that build a session from the validated jobId and sessionId pass it by name, so both must switch to RecoveryJobId or the updater stops compiling. Everything after that stays as it is: the "with" that adds RecoveryTaskName for the SYSTEM sid, and the IsValidRecoveryIdentity gate. I should also search the rest of the project for JobId: on BackgroundSession, including any property reads, which probably moved as well.

Tests should cover the base-directory normalization. A path ending in a backslash, one ending in a forward slash, and one ending in several separators should all resolve to the same directory. The updater-copy check should accept each of them when the path is the updater directory and reject a sibling directory. The InstallRoot detection should recognise the "updater" segment in each case. For the sessions, a test should confirm that a session built for recovery carries the job id under RecoveryJobId, and that a SYSTEM-sid session still gets its staging recovery task name.